The cash memo option in the Setting menu has no test that drives it. The sales tests switch it on by writing the 'allow case memo' row into Company_Parameter directly, and they do not even agree on the casing of the value. Nothing checks that the menu turns the option on and then off again. Nothing checks a cash memo save for a customer who has no Contact_Ledger row yet. The tests should work the way a user does: turn the option on from the menu and save a sale. The save should ask for the collection split, store it with a cash receipt, and set up the customer's account. After the option is turned off, the next sale should save without asking.

The two cash memo tests in SalesTests set the option up by inserting the 'allow case memo' parameter themselves. One uses 'True' and the other 'true'. The first test then expects the receipt's Contact_Ledger balance to be 500, which relies on whatever ledger row the fixture already has. That means the menu path that writes the parameter is never run. It also means the case where the customer has no account is never reached.

I plan to click cashMemoToolStripMenuItem instead of writing the row, and to clear Contact_Ledger first. The first save, TT7, answers the Collection form through button1. I will check that SalesCollectionPayment holds "Cash|59" and that receipt RC1 exists. I will also check that there is exactly one 'Opening' Ledger entry for Con_ID 1, and that Contact_Ledger_ID 1 has a balance of 0. I expect 0 because the cash paid probably settles the invoice in full. Next I click the menu again and save TT8 with no Collection handler registered. If the form came up, the test would not pass cleanly, so this checks that nothing is asked. I will assert the invoice exists and that it has no SalesCollectionPayment rows. In the same assertion I will check the stored parameter is 'false' and the menu text reads "Disable". That text is what the current toggle leaves behind, so the assertion pins it down.

The cancelled-collection test should switch the option on through the menu as well. That way both tests depend on the toggle and not on a value typed into the seed, and the casing mismatch goes away. I still need to check how the save compares the parameter value, because the menu may store a different casing from the one the old seeds used. I also need to check that the Opening ledger is created only when no account exists, so a customer who already has one does not get a second.